The VGameData namespace holds several small enums and a static class that only alias values kept elsewhere. These are defRewardType numbers, inventory category IDs, a game-mode value and a reward request code. They duplicate those sources and can drift out of step with them. The namespace should keep only the definitions that carry meaning of their own, such as TriggerActionType.

Right now the namespace defines eITEMFIELD, which copies three defRewardType numbers (GOLD, ITEM, MATERIAL). It defines eItemEffectType and eItemEffect, both of which point at IF.INVEN_CATEGORY_1_BAG. It has eNetLoading.Show_Block as a bare 1 for VRewardManager.SendRequest's showUI. It has eMode.ADVENTURE, which mirrors VUserManager.GAME_MODE.EXPLORE, and eRewardUpdate.PVP_TICKET_BUY as a literal 79 for CUserRewardPacket.reqType. Each of these is a second name for a value that already has an owner. Having two names means two places to update, and the hard-coded ones (1, 20, 40, 79) would silently go wrong if the source changed. I am removing them outright. Keeping them as obsolete wrappers would just preserve the duplication.

ADVENTUREMODE_END and TriggerActionType stay as they are. The risk is callers: I still need to check that nothing uses these names any more, because this file is the only one changing. If something does, the build will fail and tell me. No behavioural test applies. A clean build of the project is the check that matters.